A PropertyAccessor stops raising PropertyChanged once five value changes have been announced on it. Any later change still updates the value, but bound WPF controls never hear about it and show stale data. Every change made one after another should be announced. Only a listener that re-sets the value while being notified needs limiting, so that such a loop still ends.

Today RaisePropertyChanged increments _count each time it fires and never decrements it. The `_count < 5` guard therefore acts as a lifetime cap on each instance: after five announcements the accessor goes silent for good. I think the guard was meant to stop re-entrancy. A PropertyChanged handler that sets Value again calls back into RaisePropertyChanged, and without a bound this could recurse until the stack overflows. Removing the guard would bring that danger back. A bool flag would be too strict, because it would drop even a single legitimate nested change.

So I'll keep the counter but make it a nesting depth. I increment before invoking the handlers and decrement in a finally block, so an exception thrown by a handler cannot leave the count raised. Sequential sets then always start from zero. Nesting is still cut off at five levels deep. The setter's comment about the limit also needs rewording to match. A test should set many distinct values in a row and expect a notification for each one. A second test should attach a handler that keeps re-setting the value and check that the chain stops and the count returns to zero afterwards.